Holding the vending machine until its third bad step replays the clip3 sound over and over, because it restarts on every frame the state holds. The first bad step also plays clip2 twice. Each sound should play exactly once per step, so the effects sound clean.

In the third-bad-step branch of VendingMachine, the code sets IntState to 3, marks the player dead and sets runbadonce1 back to true. It also calls audio.Stop() and audio.PlayOneShot(clip3) with no guard. Because this branch runs again on every update while the hold continues, clip3 keeps being cut off and restarted. The first-step branch already guards itself with runbadonce1, but inside that guard it calls PlayOneShot(clip2) twice, so the clip stacks.

I'll guard the clip3 playback with a runbadonce3 flag, following the runbadonce1 pattern. I'll drop the second clip2 call. The animation state and isDead can still be set on every pass, since repeating them does no harm. runbadonce3 has to be declared true. It probably also needs resetting to true in ResetBehavoir, which still needs a look, or the sound won't play on a later attempt. The JobTests case should assert that clip3 plays exactly once during a long hold, not at least once.